The auto-play test in the activity partner job tests is too lenient. Today it passes if the hang-up machine is in any of the finding, idle or skill states, so it would still pass if auto-play never attacked anything. It should prove that pressing the auto-play button really casts the job's skill at the world's monster, and that stopping auto-play ends the casting.

Right now AutoPlayButtonStartsAndStopsTheHangUpMachine clicks hangUpBtn, checks that HangUpManager.Hangup is true, and then accepts FINDING_OBJECT, IDLE or SKILL as cur_state. That allows a machine that sits idle forever, which is exactly the case that matters most. Checking for SKILL alone would also be weak. The state can change between ticks, and a SKILL state does not prove that a request ever went out. The outcome I can observe is the outgoing message. So I want to wrap the click in Job.Sends and look for CLIENT_CUSTOMMSG_USE_SKILL(701) carrying skill "11101". I believe 11101 is the job's skill from the skillbase skillList that sits in the hang-up list, and I still need to confirm that against the job setup.

After hangUpingBtn stops the machine, I keep the existing checks that Hangup is false and cur_state is NULL. I also add a negative check: an empty action should send no USE_SKILL(701). That catches a machine that keeps firing after it has stopped. The negative check matches on the shorter "USE_SKILL(701)" text so that it covers any skill id. The comment needs rewording to say that the machine targets the monster and no longer talks about players or NPCs.